Tile carries duplicate alias members: Position, GetUnits, Walkable and Hex_coordinatesY, which only forward to PositionOnGrid, GetAllUnits, Enabled and Y. Two names for one thing invite drift and confusion. Callers should use the real members, and the aliases should go.

Right now Tile exposes Position, which returns PositionOnGrid, and GetUnits, which returns GetAllUnits(). It also has Walkable, which returns Enabled, and Hex_coordinatesY, which returns Y. None of them adds any behaviour. They only let callers such as HexGrid and GridManager keep their own names. This is part of a wider cleanup. BaseUnit loses the same kind of forwarders (GetById, GetGridState, LoadConfig, IsEnemyOf and others), so I'm removing the Tile ones too rather than keeping half of them.

Every caller has to move to the real member. HexGrid's GetPositionForTile and its zeroed-tile check switch to PositionOnGrid, and its clear loop switches to GetAllUnits. GridManager's click, double-click and press-and-hold handlers, plus the code that hides tile objects, check Enabled. The tests that assert unit positions use PositionOnGrid. I still need to search for any user of Hex_coordinatesY and point it at Y. The doc comment above SetState still mentions GetUnits, so it probably needs a look. No behaviour should change, so a successful build and the existing position tests are the check.